In the admin controller's Index action, the list that holds the farm-management tree nodes is named with a single letter, `o`. That hides what it holds, and the code is harder to read than the sibling controllers now being cleaned up. Give it a descriptive name, with no change in behaviour.

Index builds a flat list of TreeViewModel entries for the tree view. It starts with a root node, id "1", text "مدیریت مزارع", parent "#". It then adds one node for each MazareeManageUW row whose MazareeLevel is not 0, using IDMazraeeManage as the id and MazareeLevel as the parent. Finally it serializes the list into ViewBag.OpertionJson. The variable holding all this is called `o`, which says nothing about its contents. I'll call it `treeNodes`, since that is what it holds. This matches the renames going into the other admin controller, where `Users` becomes names that describe the entities.

This is only a local rename. The query, the node fields and the ViewBag key stay the same. I'm deliberately leaving the misspelled `OpertionJson` alone, because the view probably reads that key and renaming it would need a matching view edit. The code should just compile, and the serialized JSON should stay byte-identical for the same data. Beyond that there is nothing new for a test to pin down.